The RSV import calls `FindMainRec` and `FindAddRec` with the named argument `createMissed`. That parameter is being renamed to `aCreateIfNotExists` to follow the project's parameter naming, so these callers must use the new name. Otherwise the import no longer builds. Its behaviour must stay the same.

Right now, when the import reads an entry under the main tariff, it calls `r.FindMainRec(rateCode, createMissed: true)`. The additional-tariff block calls `r.FindAddRec` the same way. So a record for the tariff code is created if it is missing. All entries with that code share one record, one slot per month. A repeated code and month overwrites the earlier amounts. The parameter on those methods is being renamed to `aCreateIfNotExists`, which probably fits the "a" prefix used for arguments elsewhere. A named argument binds by name, so these two calls stop compiling once the rename lands.

I could pass `true` positionally and escape future renames. But a bare boolean hides what it means, so I keep the named form with the new name. Any other callers of `FindMainRec` and `FindAddRec` across the project still need a look. The import code that writes `((PfrImportBase)this).AddError` in the sibling file gets the same tidy-up: a plain `AddError` call. Nothing functional should change. A test should pin down two things. Two entries with the same code in different months end up in one record with both slots filled. A code with no existing record still gets one created.